Two tests that import payment spreadsheets through frmFactorAndBroker each carry about ten lines of identical EPPlus code. One builds a Triumph funding sheet and the other builds an Amazon payment-details sheet. The only differences are the temp file name, the worksheet name and the rows. This copy-paste makes both tests hard to read: the data that matters is buried under workbook code. Any further spreadsheet-import test would copy the block again. I want each test to state only its file name, sheet name and rows, while producing exactly the same workbooks and assertions as today.

Today both import tests build their workbook inline. Each one combines a file name with Path.GetTempPath() and deletes any old copy with File.Delete. It then opens an OfficeOpenXml.ExcelPackage on a FileInfo and adds one worksheet. It lays out a jagged object array of rows, writes each value with 1-based cell indexing (r + 1, c + 1), saves, and passes the path on as the last argument to Answering. The two copies differ only in "triumph-funding.xlsx" with "Funding" versus "amazon-payments.xlsx" with "Payment Details", and in the header and data rows.

The problem is plain duplication. The rows are what each test is really about: the PO number PAY-2, the funded amount 1067, the Trip ID T-112ABCDEF, the "Paid" status string. At present they sit inside a using block next to package plumbing. A reader has to scan the loops to confirm the two blocks really are the same.

I'll move the common part into a small static helper in the test class. It takes the file name, the sheet name and params object[][] rows, and returns the full path. Using params means each call site passes the header row and the data rows directly, without declaring a rows array first. The body keeps the existing steps unchanged: same temp folder, same delete before writing, same 1-based cell writes, same Save. The files on disk should therefore match what the tests produce now.

I considered a more general fixture, such as a builder that takes typed columns or writes several sheets. Neither test needs more than one sheet, and the cells are deliberately loose: a string date, a "$780.00" string, plain ints for amounts. Keeping object values preserves exactly what each importer sees. Returning the path rather than a FileInfo fits how Answering already takes the sheet path as a string.

Edge cases are the same as before. File.Delete on a missing file does not throw, so a first run is fine. Rows of different lengths still work because the inner loop uses each row's own Length. The Amazon row has an empty string for Block ID, and that is still written as a value rather than skipped, which matters if the importer finds columns by header. I keep DateTime.Today formatting at the call sites, so dates are still computed when the test runs. The helper returns the path only after the using block has disposed the package, so the file is closed before the form opens it.

Nothing outside this test file should need to change. Other test files are being tidied in the same spirit, for example a documents test now deletes the BOL and an Other document in one loop, but those changes are independent. There is no new behaviour to test here: the Triumph and Amazon tests keep their assertions, including LoadBrokerAmountReceipt of 780 and the Broker pmtAmount row in tblBrokerFactoringPmtsMain. If they still pass, the helper builds the same workbooks the inline code did. Any future spreadsheet-import test can call the helper with its own rows.